The wait window with the looping progress bar never fades in. After CloseForm it also never fades out or closes, so SplashScreenClosed is never set and the window's thread keeps running. It should fade in on show, then fade out and close once CloseForm is called.

Right now timer1_Tick only drives the looping bar: every eleventh tick it moves the bar one step and wraps it from 100 back to 0. Nothing touches Opacity, so the fade direction in m_dblOpacityIncrementDA is never applied. The window stays at whatever opacity it starts with, and a close request has no effect. I'll put the fade into the same tick, ahead of the bar logic. A positive increment raises Opacity while it is below 1. Otherwise the tick lowers Opacity while it is above 0. Once it reaches 0, the tick sets SplashScreenClosed and calls Close, which ends Application.Run and the thread with it.

Doing this in the timer keeps all form access on the window's own thread. CloseForm is probably called from another thread, so it should only flip the increment. I still need to check that the constructor or show path sets a positive increment, because zero would be treated as fade-out. The bar step still runs on the tick that closes the window, which is probably harmless. The test should show that Opacity reaches 1, the bar still loops, and CloseForm leaves SplashScreenClosed true.